The caching service's observer list can be changed and read from different threads at the same moment: a result arriving while a page subscribes or unsubscribes. That can throw "collection was modified" or lose a subscriber. Notifications and subscriptions need to be consistent under concurrent use.

Right now, when a load completes inside the callback, the caching service sets `_result` and loops over `_observers` calling `OnNext`. `Subscribe` checks `Contains` and then calls `Add` on the same list with no coordination. `Unsubscriber.Dispose` checks and removes the same way. The completion callback probably runs on a different thread from the UI code that subscribes and disposes. If those overlap, the enumeration can throw, or two check-then-add sequences can interleave and add the same observer twice. I'll lock on the `_observers` list itself, because it is the one object that the service and the `Unsubscriber` share. That way every reader and writer agrees on the lock without needing a new field passed around. The products service has the same shape and needs the same treatment.

Inside `Subscribe`, the early return for a duplicate stays inside the lock. The immediate replay of `_result` to a new observer stays outside, so a new subscriber's `OnNext` isn't run under the lock. The broadcast loop, on the other hand, calls `OnNext` while holding the lock. A lock on the same thread is re-entrant, so an observer that unsubscribes during its own callback won't deadlock. It would still modify the list mid-enumeration, though, and that edge case is worth a closer look. A test should drive concurrent subscribe and dispose calls against repeated result pushes and assert that nothing throws and each observer is registered at most once.